When a grabber reader names a grabber that has no box, the diagram stores a null entry in its id map, so arrows to or from that reader break. Such readers should simply have no box. Separately, images decoded from byte data should stay usable after the decoding stream is disposed.

Grabber readers get no box of their own. Their id is mapped to whatever FindGrabberControl returns for the grabber name taken from GetGrabberNameFromGrabberReader. If no grabber with that name exists, the map probably receives null, and code that later looks up _componentsById to draw arrows gets a null control rather than a missing key. Skipping the assignment when the control is null makes that reader behave like any other id with no box, so lookups that check for the key fail cleanly. Other readers of _componentsById still need a look to confirm they handle an absent key. A test should use a reader whose grabber name matches nothing and check that no entry is created.

In the image helper, Image.FromStream returns an image tied to the MemoryStream. The surrounding using block disposes that stream on return, and GDI+ expects the stream to stay open for the image's lifetime, so drawing or saving the image later can fail. I copy the decoded image into a new Bitmap and then dispose the original, which leaves the returned bitmap independent of the stream. The catch block for undecodable data stays as it is. A test should decode valid bytes and then use the returned image, for example by saving or drawing it, after the helper has returned.